The receive loop in the FTDI receiver thread sits inside a try/finally, but its body is indented at the same level as the `try` keyword. Its closing braces line up in a way that suggests the `while` loop ends somewhere other than where it really does. Anyone reading or reviewing this method can easily misjudge which code the `finally` guards and where the polling loop closes. I want the block re-indented so the nesting reads correctly. The polling, parsing and routing behaviour must stay exactly as it is.

The receiver method records `Thread.CurrentThread` into `receiverThread`, then opens a `try`. Inside it, a `while (!this.receiver.CancellationPending)` loop polls `GetRxBytesAvailable` and reads into `recieveData`. The read is clamped to `receiveQueue.Available` and appended with `AddRange` only when the read returns `FT_OK` and the full count. Otherwise the loop sleeps a millisecond. It then drains the queue in an inner loop while at least 6 bytes are queued. Each pass peeks 6 bytes and calls `Packet.Validate`. On failure it hands the first byte to `AddDiscardedData` and removes it. On success it either breaks to wait for more data or takes `messageLength` bytes and builds a `ReceivedPacket`. Complete, non-Response packets are routed through a snapshot of `filters`, then `ProcessUnroutedPacket`, or `ReceivePacket` when the source matches `Address`.

None of that is wrong. The problem is layout. The whole loop starts at the same column as `try`, not one level deeper. Near the bottom, the brace that closes the outer `while` sits at the `try` level, right above the brace that closes the `try`. Two closing braces stacked at the same column look like a bug or a misplaced block. A reader checking what the `finally` covers has to count braces by hand. In a thread that owns a device handle and shuts down on cancellation, that is exactly the part people need to read confidently.

I considered pulling the loop, or just the packet-processing part, out into its own method so the `try` body is short. That would help readability further, but it is a structural refactor. It would change stack traces, move locals such as `packet`, `bytesAvailable` and `bytesConsumed` across a method boundary, and make the review no longer trivially verifiable. I am keeping this to a pure re-indent: every line inside the `try` shifts one level right, and every token, comment and brace stays where it is. Any deeper restructuring can be proposed separately once the shape is readable.

The main risk is accidentally changing a token while shifting text. I need to keep the brace count identical, and the stacked closing braces must end up at the inner `while`, outer `while` and `try` levels in that order. The comments go with the code, including the ones explaining the clamp to `Available`, the dropped short reads, the first-match filter rule and the Response exclusion. The blank line inside the inner loop currently carries trailing spaces. I will leave whitespace-only lines alone rather than tidy them, so the change stays purely mechanical. No other file depends on formatting, so nothing else needs to change alongside this.

To check it, a whitespace-insensitive comparison of the method before and after should show no difference at all. That is the real proof that behaviour is untouched. The project must still build, and the compiler will catch any brace that landed in the wrong place.

For tests, I am not adding new ones, but the existing receiver behaviour is what must be pinned down. A partial packet must stay queued until `Count` reaches `messageLength`. Leading garbage must be stripped one byte at a time through `AddDiscardedData`. Response packets must never reach a filter or `ReceivePacket`. Only the first matching filter may receive a routed packet. If tests already cover those paths, they should pass unchanged. If they don't, those are the cases worth covering before anyone attempts the larger extraction.